The local that holds the log-river anchor point in the pool setup is named `mid`. That name suggests a midpoint, but the value is actually the top of a waterfall. The variable should be renamed to say what it holds, so readers stop misreading the anchor logic. Behaviour must not change.

In the pool block, `mid` starts 20 units above a point 1.5 beyond the pool's far end, at `Center` plus `HalfLength`. It is then overwritten by the `top` of any fall in `L.Water.Falls` whose bottom sits within 0.2 of `Pool.Water` and within 2 in z of the far end. Because the loop only assigns, the last matching fall wins. The result is passed to `LogRiver.Build`. Nothing about it is a midpoint: it is either a fall's top or the fallback spot above where a fall would start. I'll rename it `fallTop`, which matches the comment's "top of a fall".

This is purely a rename. The conditions, the fallback offset, the last-match-wins loop and the call arguments all stay exactly as they are. The other files get similar naming tidy-ups, and they need their own look. There's no new behaviour to test, so a build check is enough. Log placement on a layout with a matching fall should come out identical, and so should placement with no match.